After a two-step bonus fires at the first rune level, the ratio list that TriggerFuWenBili builds keeps its old entries. The next trigger then works from stale ratios mixed with fresh ones. Each trigger should start from only the current timers.

TriggerFuWenBili loops over MyPaint._instance.timers, skips zero timers, and adds ratios to triggerTimerbili. The list is emptied only by the shared reset at the end of the bonus handling. In the level-1-only branch, when baolv2 is set, the code clears the bonus state and returns early, so that reset never runs. The old entries stay in triggerTimerbili, and the next call appends to them.

I could add a Clear() before that early return. But clearing at the top of TriggerFuWenBili covers every path, including any other early exits I may not have checked. It also makes the method independent of how the previous call ended. The trailing Clear() can stay; it is harmless. I'll reword the comment at the early return so it no longer points to the missing clear as a consequence. A test should trigger a level-1 two-step bonus, then trigger again, and check that triggerTimerbili holds only entries from the current timers.